Running the installer's `update` command with feature switches such as `-sspe -zt -passwordreset` should leave the agent with those features on, just as `install` does. At present a command-line update of a machine the server already knows does not seem to honour those switches. That means re-running a scripted deployment can quietly change what the agent is configured to do.

Inside the install method, once the "already installed" check passes, an inline block handles command-line runs. When InstallationData.IsCmd is set, it sets AgentDetails.UsageType to USER or DEVICE, plus the associated user where needed. It also copies the six feature flags (SSPE, ZT, password reset, certificate module, sensor agent, sensor key logging) into Features before Register runs. The flow for a known machine follows Install but calls RequestSecurityToken instead. Because the choices live inline in Install, that flow probably never applies them, and Features keeps whatever it already held. I will move the block unchanged into a private helper, TakeCommandLineChoices, call it where the inline code was, and call it early in the update flow, before the token request and the steps that write configuration. A shared helper is better than a second copy because the two paths could drift apart. Non-command-line runs keep the current AgentDetails and Features untouched.

The test installs with `-sspe -zt -passwordreset` and then updates with the same switches. It checks that the output contains "Security token issued.", and that ISSSPEENABLED, ISZTENABLED and ISPASSWORDRESETENABLED each read "True". It also checks that the verb and tray autostart are still present. Separately, Fresh becomes internal, takes optional references and runs in Folder, so other tests can reuse it.